Opening a treasure chest on the map right after the game starts, before any level has been played, breaks the chest screen. It should show the first region in its header and, when closed, lead back to the level selection map, not to a level-completed screen.

Today the chest screen reads `Manager<LevelManager>.Instance.CurrentActiveLevel.Region` in `SetTextElements` to build the ordinal in the sub-header. When leaving, it always calls `ShowScreen(ScreenType.LevelCompleted)`. Both assume the chest follows a finished level. Chests can now become openable on the map once their path line is drawn. That means a player can open one on a fresh start, while `CurrentActiveLevel` is probably still null. The header lookup would then throw, and there would be no completed level to return to.

I'm keeping the fix local. For the header, I read the region null-safely and fall back to region 0, which the existing +1 turns into the first ordinal. For the exit, I pick `LevelSelection` when there is no active level and otherwise keep `LevelCompleted`, so the normal post-level flow is unchanged. The test should boot a second time, tap the chest before playing anything, and check three things: the coins are granted once, tapping the chest again gives nothing more, and the screen ends on `LevelSelection`.